Opening the measurement-point overlay crashes for device models that leave some of their DeviceButtonViewModel properties unset. The reflection loop that gives every group button an arrow cursor fails on those empty properties. The overlay should open normally and set the cursor on each button that does exist.

Right now, after wiring up the measurement-point commands, the code reflects over every property on this.Model. For each property whose type is DeviceButtonViewModel, it reads the value and calls SetValue on the "Cursor" property with Cursors.Arrow. It never checks what GetValue returned. A diagram that does not build a given button leaves that property null. PropertyInfo.SetValue then probably throws because the target is null for an instance property, so the whole overlay setup aborts.

The smallest fix is to skip null values. A missing button has no cursor to set, so nothing is lost. I'm keeping the reflection approach rather than listing the buttons by name, since each model has a different set. I'll also reword the comment so it says the cursor goes on the buttons that were actually built. A test should use a model with at least one null DeviceButtonViewModel property and at least one set one. It should check that construction no longer throws and that the set button ends up with the arrow cursor.